When the left hand releases an object it was holding, mesh detection should go back to working from the hand. Right now, after the release, detection still seems to follow the released object's position and never comes back to the models near the hand. The aim is for detection to restart from the hand as soon as the object is let go.

In StopAttachedObjectInHandDetection I call HandleSwitch first and only then clear m_leftHandAttachedObjectRenderer or m_rightHandAttachedObjectRenderer. The comment says this ordering stops the pass that runs against the held object's bounds and clears its sphere. But the restarted loop begins while the renderer field is still set. So the new pass probably picks up the held object again and keeps detecting around it instead of the hand. The fix is to clear the per-hand renderer first and call HandleSwitch afterwards. That way the old pass is still stopped and its sphere still cleared, and the fresh loop starts from the hand. I'm updating the comment to match. I prefer this over adding a separate restart path, because HandleSwitch already does the stop-and-clear work I want.

The test puts the left hand near one model and a held box near another, far away. It starts attached-object detection and waits until the far model is detected. Then it stops detection and checks that the model by the hand is detected and the far one is not. That last check pins down that the old sphere is really cleared and not just joined by a new one.